Several `SceneryObjectType` members still carry a leftover "scene" prefix, such as `sceneGuideLine`, `scenePositionMarker`, `sceneTrigger2` and `sceneTrigger3`. Other members have plain names like `Model`, `Vor` and `GenericBuilding`. The naming should be consistent so that code matching on object types reads uniformly and the enum is easier to discover.

Right now the scenery element constructors set `Type` to prefixed members. `Guide` uses `sceneGuideLine`, `PositionMarker` uses `scenePositionMarker`, `FuelTrigger` uses `sceneTrigger2` and `BiasVertex` uses `sceneTrigger3`. Elsewhere, switches mix these prefixed names with unprefixed ones like `ExclusionRectangle` and `HelperShape`. I want to drop the prefix from the enum members themselves instead of adding aliases. Aliases would leave two names for one value, and the inconsistency would stay wherever code matches on types.

A rename breaks every reference, so each use has to move at the same time. That covers these constructors, the `Trigger` class, the exclusion filter, the plugin's counting switch and the drawing helper's dispatch switch. I would give the project a full search for any remaining "scene"-prefixed members. If the numeric values stay, saved data keyed by number is unaffected. Anything that persists or parses the names as text probably needs a look. A test should check that each element's constructor still yields the matching type and that the type counts come out unchanged.